The image gallery form keys its restricted view on TipoPermiso.Plano, but the permission levels used elsewhere in the Forms code are now named Publico, Cronometrador, Secretario and Administrador. The lowest-permission user should still get the read-only gallery: the panel filling the form with the editing controls hidden.

Today the Load handler re-reads the title and mColeccionImagenes from objCarrera, then switches on EUsuario.Actual.GetMayorPermiso().Tipo. Only the Plano case changes anything: it docks pFlowCImagen to fill the form and hides btEliminarImagenes, btCrearImagen and the other editing controls. Every other type keeps the designer layout. The permission naming is being aligned across the forms. The main form now checks Administrador, Secretario, Cronometrador and Publico. The results form and the image thumbnail control check Publico where they used Usuario before. Plano no longer fits that set, so this case label has to become Publico. The XML doc comment names the type and needs the same edit.

I keep the switch and change only the label. Any other type still falls through to the designer layout. I have not confirmed whether the enum gains or drops other values, so that still needs a look. A test should log in as a Publico user and check that the panel fills the form with the edit buttons hidden. A higher-permission user should still see the full layout.